The EAN generator in Form31 can hand out a code that already exists or that falls outside the configured range. The registry's start and end values are meant to be included in the range, but an EAN equal to either one is not counted as used. A supplier EAN in an imported file that lies outside the range can push the next code past the range. And when the database holds no EAN in the range, an imported EAN can come back unchanged instead of the one after it. Each generated EAN must be new, and within the range.

The method reads the start and end values from the registry and asks cdn.TwrEan for the largest 13-character TwE_EAN between them. Both comparisons are strict, so an EAN equal to the start or end value is never found. It then walks the goods being imported. Blank EANs count as 0, and it keeps the largest numeric one, whether or not it lies in the range. If the query finds nothing, it returns either that import maximum or the start value, with no increment at all. Otherwise it takes the larger of the two, drops the check digit, adds one and passes the result to JK_Generuj_EAN.

That gives three ways to produce a duplicate or a stray code. First, suppose the database already holds exactly the start value. The strict bounds hide it, the query comes back empty, and the start value is returned again. Second, when the query is empty but an imported EAN in the range is higher, that EAN itself is returned rather than its successor. The same happens when an imported EAN equals the start value, because the test there is a strict "greater than". Third, a real manufacturer EAN in the file, far above the range, wins the maximum and sends the next code outside the range.

I want one rule: the largest EAN already used anywhere in the range, counted inclusively, plus one. The bounds in the SQL become >= and <=, and the comment above them changes to say inclusive. The string comparison still works only because LEN(TwE_EAN)=13 keeps the lengths equal. In the loop, I also require each imported EAN to lie between the start and end values before it can become the maximum. Next, I merge the database maximum into wMaxNrEAN instead of keeping two separate branches. If wMaxNrEAN is still 0, nothing in the range is used and the start value is returned. Otherwise I increment wMaxNrEAN, not wEAN.

The "0" given to blank EANs now drops out through the range filter, as long as the start value is above zero, which a real EAN range is. Using 0 as "nothing found" rests on the same assumption. The registry values still have to be numeric, because they are compared with Int64 values. The database value is converted with CLng before the comparison, as before.

Tests should cover each case separately. With the database holding exactly the start value, the result is the next code with its check digit, not the start value. With an empty database and an import that already has an in-range EAN, the result is that EAN's successor. An import EAN above the end value is ignored. An EAN equal to the end value counts as used. With nothing used at all, the start value comes back as it is.